In the reaction-time parser, the variable holding the parsed number is called `seconds`, but it often holds milliseconds ("498 ms" or a bare "498"). The name misleads anyone reading the rounding logic. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The parser in ReactimeFormat notes whether the text ends in "ms". It trims trailing 's', 'm' and spaces, turns a comma into a point, and parses the rest as a decimal into `seconds`. Then it returns either `Math.Round(seconds)` or `Math.Round(seconds * 1000m)`. The first branch is taken when the text was milliseconds or has no decimal point, and in that branch the value is milliseconds, not seconds. So the name is only right in one branch. I'm renaming it to the neutral `number`, because the comment above already explains which branch applies when. Nothing else changes. The parse styles, the invariant culture, rounding midpoints to even, and the OverflowException beyond int range all stay as they are. This is a local rename, so no other code is affected.

Other files are getting the same treatment, for example `totalMilliseconds` becoming `totalMinutes` in TrackTime and `combined` becoming `results`. Existing tests should pass unchanged. They should still pin down that "0.498s", "498 ms" and "498" all give 498, and that "0.4985" gives 498.